In window 100, open the Simplegroup drop-down in the Type column of one attribute, for example "Inflow". Then, with the list still open, click another attribute such as "Outflow". The list stays open and the current cell moves to the clicked row. If the user then picks an entry, the drop-down's handler applies the choice to the row clicked later, not to Inflow.

The open list should instead close as a cancel on the row it was opened for, before the click moves the current cell. Nothing should be written to the wrong attribute.

Today a Simplegroup combo cell in the attributes child table of window 100 opens its list, and a click on another row is treated as an ordinary grid click. The current cell moves to Outflow while the list part is still attached. Whatever handles the pick probably reads the row from `grid.TableControl.CurrentCell` when the selection arrives. A pick made after the move therefore lands on Outflow, even though the list was opened on Inflow. The fault is the order of events: the current cell moves before the drop-down is dealt with.

Reacting once the grid has seen the click is too late, because the current cell may already be on the new row. That rules out closing the list from the close-drop-down event or from a handler on the current cell moving. I want to catch the left mouse down before the grid processes it. The test's comment says the mouse down passes the message loop's filters before the grid gets it, so a message filter on `WM_LBUTTONDOWN` is the natural hook. When a combo list is open and the down is not inside the list itself, the filter closes the drop-down as a cancel while the current cell is still on Inflow. Only then does the click continue and move the cell normally.

The filter needs some care. A click inside the open list must still select an item, so it must not close the list. A mouse down when nothing is dropped down, or in an unrelated window, must pass through untouched. The filter also has to be registered while window 100 exists and removed when it goes away, so nothing leaks into later windows or tests. I still need to check how the renderer exposes the open state, probably through `ListBoxPart.Parent`, and the right cancel call on the current cell. The close must go through the grid's normal path, so that `TableControlCurrentCellCloseDropDown` fires.

The test builds a master plant item "Mixer" with two attributes, Inflow and Outflow. It opens the Type drop-down on Inflow and checks that `ListBoxPart.Parent` is set. It then records the current row index on each close-drop-down event. Next it sends a `WM_LBUTTONDOWN` through `Application.FilterMessage` aimed at the table control, and clicks Outflow one column to the left. It asserts two things: the list is detached, and the close fired exactly once, on Inflow's row.

An idle handler answers "No" to any message box, probably a save prompt, so the test cannot hang. The `finally` block deletes the saved data and restores `CustomCollection.IsInitialized`.